The app's feed selection names the wrong things. The feed sources are labelled after agencies such as NASA, ESA and NOAA, but each one maps to a single feed provider. The labels should match the feeds they pick (APOD, IOTD, JPL, EO, NH, OTS), with each keeping its current provider. Also, the app stores a language-specific feed URL in local preferences at startup, but the clients that fetch feed items and the latest GUID do not reliably use it. They should fetch from that same URL, so users get items in their own language.

Today `GetFeedUrl()` switches on `FEED_SOURCE` using agency-named members: NASA for provider 3, ESA for 4, NOAA for 5, NANOTRAC for 6, JCET for 1006 and CADENCE for 1007. Any other value falls to a default of the English "take/10" address. At startup the code adds `LanguageHelper.GetLanguageCode()` to that URL and stores the result in `ILocalPreferences.FeedItemUrl`. Nothing at that point passes the URL on to `feedItemsClient` or `latestGuidClient`. They probably keep whatever base address they were built with, so the language and provider choice may never reach the actual requests. I need to check where those clients are created to confirm this.

The simplest fix is to assign both clients' `BaseUrl` from the preferences value right after it is stored. That keeps one source of truth. Building the URL a second time could drift from the stored value.

The rename only changes names. Each feed keeps its provider number, so APOD maps to 3, IOTD to 4, JPL to 5, EO to 6, NH to 1006 and OTS to 1007, and the default case stays as it is. `FEED_SOURCE` becomes APOD, which keeps provider 3. The enum definition itself probably lives in the shared library and must be renamed to match. Every other switch on `App.FEED_SOURCE` must also change, including the views that choose ad unit and application IDs by feed source. Otherwise they stop compiling, or they silently fall through to their defaults.

A test should set `FEED_SOURCE` to APOD and check three things: the stored `FeedItemUrl` is the provider-3 URL followed by the language code, and both clients' `BaseUrl` equal it exactly. A second check should confirm that each renamed member still maps to its original provider number.